The API layer and the parser carry several small readability problems. In ModelPropertyInfo the field that holds the reflected property is named as if it were a type, and that misleads anyone reading the conversion and error-reporting code. The category lookup also round-trips an enum through an int for no clear reason. In the tokenizer there are vague names like lText2, a redundant alias variable, a try/catch that only rethrows, and odd string-building idioms. Tidy these up without changing behaviour, so the code says what it means.

In ModelPropertyInfo the constructor stores the incoming PropertyInfo in a field called mPropertyType. ConvertInt and ConvertFloat then read mPropertyType.PropertyType, and the exception message reads mPropertyType.DeclaringType and mPropertyType.Name. That reads as "the type's type" and hides that the field is the whole PropertyInfo. Renaming it to mPropertyInfo is the honest fix. It is private, so every use is inside this class: the constructor assignment, both conversion methods, and both throw sites. Separately, the category getter casts category.Category to int and then to FileCategory.Names. If Category is already typed as FileCategory.Names, the double cast does nothing and I can drop it. I should confirm that property's declared type before trusting the removal, because if it is some other enum the cast is a real conversion.

The parser file has the same kind of noise. CheckReservedWord assigns lToken to a Token-typed lResToken only to set StartPos and Length and return it, so I can use lToken directly. GetLine wraps its body in a catch that only rethrows, which adds nothing, so out it goes. TrimEnd(new char[0]) becomes TrimEnd(), and I am relying on TrimEnd with an empty array also trimming whitespace. (String.Empty) + c becomes c.ToString(). The two lText2 variables get names that fit their meaning: the literal-string value and the word read up to a delimiter.

I considered leaving the casts and names alone, but they actively mislead readers, and none of these edits is visible from outside the class. A test should pin down behaviour rather than names. The unexpected-type exception message should still name the property's declaring type and name. GetLine and its indentation overload should return the same text. Reserved words and identifiers should still get the same StartPos and Length.